Two problems in the product finder. First, when a urinal has one product that itself has exactly one child, the finder opens a spare-part view for that middle product instead of for the child, so the user lands on the wrong page. Second, after the selected position changes, the visibility of the selected-item view does not update.

In the "urinals" case I take `single` as the first child of `dataItem`. When `single.Children.Count == 1`, the code calls `CreateSingleItemViewModel(single)`. The check is about `single`'s own children, and the comment says the chooser is skipped to go straight to the spare part. So the item that should be shown is that lone grandchild, not `single` itself, and I'll pass `single.Children.First()`. The count check guarantees that child exists. When `single` has zero or several children, the code still falls through to `ProductFinderUrinalChooserViewModel` as before. It would be worth checking whether other cases in this switch have the same one-level-off pattern.

In the position setter, `SelectedItemViewModel` is computed and raised by hand. `ShowSelectedItemViewModel` is probably computed from the same selection, so bindings to it go stale. I'll raise it next to the other one and update the comment. Tests should cover two things: the view model's item for a urinal with a single-child product, and that changing the position fires both notifications.